The test that checks the source column names after Retrieve on MA2010 (a sheet whose columns A to C are read back as Ref, Ref1 and Ref2) fills the Setup tab with its own hand-written copy of the steps that the template design helper already performs. The copy skips the template name and the number and date settings, and it does not check that the dropped file landed in the source box. These two paths can drift apart. Every test should fill the Setup tab the same way a user would, with only the column range differing between tests.

Today `Design` does everything in one go. It presses New on the view, selects the Setup tab, and sets the master template, the name and the dropped sample file, asserting that `txtSource` shows the path. It then sets the worksheet "Payments", columns A through a letter computed from `Fields.Length`, header and row numbers, and the number and date combos. It presses Retrieve with no prompts expected, switches to the Map tab and drags each source field onto its bank field. The column-name test for the Ref/Ref1/Ref2 sheet needs only the first half and a different end column. Because `Design` hard-codes the end column and always goes on to map, that test repeats about fifteen lines inline.

The inline copy differs in small ways. It never sets a name and never asserts the source text box. It leaves the number and date combos at whatever New leaves them. The Setup-tab sequence exists twice, so a change to the form, such as a renamed control or a new required field, has to be fixed in two places. If it is fixed in only one, the tests end up exercising different form states without anyone noticing.

I'm splitting the helper at the natural seam. A new private static `Retrieve` takes the form, master, name, source and an explicit `endColumn`. It does everything up to and including pressing Retrieve and switching to the Map tab with `Application.DoEvents()`, then returns the detail control `ucCommonTemplateExcelDetail` so callers can reach its grids. `Design` keeps its signature and behaviour. It calls `Retrieve` with the computed end letter `(char)('A' + Fields.Length - 1)` and continues with the bank and source grids and the drag loop exactly as before. Callers of `Design` see no difference.

I considered adding an optional end-column parameter to `Design` plus a flag to stop before mapping. That mixes two purposes into one signature and clashes with the trailing `params string[] skip`. Two small helpers, where one builds on the other, read more clearly. I'm also removing the blank line between the Retrieve click and the tab switch so the new method reads as one block.

The column-name test now calls `Retrieve(frm, "MT_FTI", "Refs", source, "C")`. It will therefore also type the name "Refs", assert that the dropped path appears in `txtSource`, and set the number and date options that the shared path sets. I need to confirm two things. The sheet used there has the "Payments" worksheet, which the inline code already selected. The added settings must not make Retrieve raise a prompt, since `Ui.Answering` is asserted empty. The settings concern parsing of values rather than header names, so the expected headers should probably be unaffected. A clash over the name "Refs" is unlikely because the test closes the form with No and never saves. Any other test that filled the Setup tab by hand deserves a look too, so it can move onto `Retrieve`.

What the tests must still pin down stays the same. After Retrieve with columns A to C, the source grid lists exactly "Ref", "Ref1", "Ref2" in order. The full-design tests still see every entry of `Fields` in the source grid before mapping. Running the whole class after the split should confirm that `Design` behaves as before and that the column-name test passes through the shared path.